The host's route table has no entries for the tag or legal-hold operations, so clients cannot list tag sets, save tags, fetch tags, look up a legal hold's storage policy, check whether a hold name is taken, or get a hold's summary or detail over the host. These operations already exist in the business layer, and they need to be reachable the same way as the container, query and user-comment calls. Each should take a posted XML request. The legal-hold lookups should accept a small request carrying a hold id, a hold name or a backup set id.

Today the route dictionary maps paths such as "/ContainerManagement/GetItems", "/QueryImpl/canSaveQuery" and the two "/UserComment" paths to a `Route.Of<T>` handler. Each handler deserializes the body into T and calls the business class. Nothing is routed to `TagsImpl`, `TagHelper` or `LegalHoldImpl`, so posts to those paths have no handler. I add the `using` lines for the tags, helper.tag and legalhold namespaces and register seven paths named `/Class/Method`, following the existing pattern. Where a method already takes a request object, I pass that type straight through: `GetContainersReq` for `GetAllTags`, `SaveTagReq` for `SaveTags`, `LHStoragePolicyReq` for the storage policy. `GetTagsReq` I qualify as `DM2ContentIndexingMsg.GetTagsReq`, probably because the bare name would be ambiguous among the imported namespaces. That still needs a check against the compiler.

`isLegalHoldNameExist`, `PopulateLegalHoldSummary` and `PopulateLegalHoldDetail` take a bare name, a hold id and an int backup set id. `Route.Of` needs a type to deserialize, so I add one small request class in the host namespace with the fields `LHId`, `name` and `backupSetID`. Each route reads only its own field. One shared type keeps the wire shape simple and avoids three near-empty classes. The catch is that an omitted field comes through as null or 0 and goes to the business method unchanged. `backupSetID` is an int, so a non-numeric value probably fails at deserialization, not in `LegalHoldImpl`.

Tests should go through `TestHost.Post`. Tag sets created with the ENTITY_TAG container operation should be checked against the `GetAllTags` response. `SaveTags` and `GetTags` should be pinned to the error responses they produce in the test host. For legal holds, I seed rows and check: the summary fields for a known id, an error code for an unknown id, the exact detail for a backup set id, `true` for an existing name, and the storage-policy call's error response.